The boss's skills (tombstone, enemy wave, move) get rescheduled later and later after each move instead of at their fixed intervals. Its tombstone subscription also outlives the boss, so work can keep running after it is destroyed. Skills should keep a steady rhythm and stop with the boss.

When the boss moves, the callback stops the move using `this._TimeMove - ticks` and then restarts the three skills with `ticks + this.timeTombStone`, `ticks + this.timeEnemyWave` and `ticks + this.timeMove`. So `ticks` is added on top of each skill's own interval. It is probably the elapsed time at that point, which means each restart pushes the next skill further out and the schedule drifts. I will pass only `timeTombStone`, `timeEnemyWave` and `timeMove`, so every cycle uses the configured interval. The call to `StopMove` keeps its use of `ticks`.

In `ShouldCreateTombStoneChanged`, the inner one-second timer that instantiates `TombStonePrefab` is already tied to `base.gameObject`, but the outer subscription is not. I will tie it to the boss's game object as well, which matches what other views are doing with their timers. Tests should check that repeated moves keep the skill intervals steady, and that no tombstone appears after the boss is gone.